In the NMSELCHANGE wrapper, getAddr pins the helper object on its first call and caches that address. If the helper is later replaced, the cached address still points at the old object, so later calls do not reliably hand native code the helper's current values. Pinning may also fail for helper layouts that cannot be pinned. getAddr should return a stable native address that always holds the current helper's values.

Right now getAddr checks whether _addr_of_struct_fld is zero. If it is, it pins _helper_struct with GCHandle.Alloc(..., Pinned), stores the handle in _gc_handle_fld and caches AddrOfPinnedObject. On every call it then rewrites native memory from the helper. The trouble is that the cached address belongs to whichever helper object was pinned first. The helper field comment already says that replacing the helper after the first call leaves the address on the old object. Pinning also only works for blittable layouts, and if NMSELCHANGEHelper is a value type, probably only a boxed copy gets pinned. I could re-pin whenever the helper changes, but then the address would move between calls and I would have to manage freeing old handles. It is simpler to separate the native buffer from any managed object. I will allocate Marshal.SizeOf(typeof(NMSELCHANGE.NMSELCHANGEHelper)) bytes with Marshal.AllocHGlobal once and keep relying on the existing per-call rewrite to copy in the current values.

The lifetime stays the same as before. Nothing frees the memory here, just as the pinned handle was never freed, so it lasts as long as the wrapper. _gc_handle_fld is no longer assigned. I still need to check whether any other code reads or frees it, and whether cleanup should move to FreeHGlobal. The comments on the helper field, the address field and getAddr need updating to describe allocation instead of pinning. A test should replace the helper after the first getAddr call and then call getAddr again. It should assert that the same address comes back and that the native memory reflects the new helper's values.